The generated Ebx type classes spell the null type argument to EbxFieldMetaAttribute in several ways: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. Each form means the same thing, but the mix makes the files noisy and inconsistent. It also ties each file to how `Type` happens to resolve in its namespace. I want every one of these attribute usages to pass a plain null for that argument. Flags, offsets, field indices, hashes and the remaining arguments must stay exactly as they are, so the emitted metadata is unchanged.

Today each field property carries an EbxFieldMetaAttribute whose third argument is a null type, written with an explicit cast. In this file it is `(Type)null`. In sibling files it appears as `(System.Type)null` or `(global::System.Type)null`, with offsets given either as plain decimal ints or as `u`-suffixed literals. The cast adds nothing at runtime, because the attribute blob records a null Type the same way however the source spells it. The variation is left over from inconsistent emission, and reviewers have to read past it on every property.

The cast is more than cosmetic in one way. `(Type)null` only compiles if `Type` binds to System.Type in that file's scope. Some files qualify it fully with `global::`, which probably means something named `Type` could shadow it in the Sdk.Ebx or FrostySdk.Ebx namespaces. A bare null removes that name lookup entirely and leaves overload resolution to pick the Type parameter.

A bare null is only safe if the attribute has no competing constructor. If another EbxFieldMetaAttribute overload takes a different reference type or a nullable in the third position, null becomes ambiguous and the build breaks. The `u` suffix on some offsets also hints at a uint parameter, and hex ints elsewhere suggest int, so I need to look at the attribute's constructors and check that plain-null calls resolve to one overload for both argument shapes. If they do not, the right move is to settle the constructor signature, not to keep casting. The alternative of standardizing on one cast spelling, such as always `global::System.Type`, would keep the noise and the namespace dependency. I prefer dropping the cast.

The rest of each attribute must not move. This file's doc comments stress that FieldIndex values and offsets are load-bearing. One notes that inserting a field shifts indices. Another says the index and the offset must each stay as written. A third notes that AttributeIndex, PluginIndex and VoiceIndex carry indices in reverse of their offsets (0x8, 0x9, 0xa). I touch only the third argument and leave flags like 0x4103, 0x40a3, 0x40e3 and 0x40c3, offsets, the `false, 0x0` tail, HashAttribute values and FieldIndex untouched. The array case in a sibling file, with `true, 24883` after the null, keeps those trailing values too. Duplicate-looking blocks such as the two FireEventsUponSkip properties get the same edit and nothing more.

This needs to be applied across all the Ebx class files, not just this one. The FrostySdk.Ebx and Sdk.Ebx files use all three cast spellings, and more files beyond the ones I have open probably need it. After the sweep, a search for `Type)null` inside EbxFieldMetaAttribute should return nothing. Any `using System;` that existed only for the cast might become unused, which is worth a look but is harmless if left.

For verification, the main check is that the SDK project still compiles with no ambiguity errors. A reflection-based test should then read EbxFieldMetaAttribute from a few representative properties, such as LayerHash, FireEventsUponSkip, UnconnectedValue and the enum-typed fields. It should assert that the type is null and that flags, offset, array flag and element type match the literals. It should also confirm that FieldIndex values are unchanged. If the project has round-trip Ebx read/write tests, running them over assets that touch these classes would show that serialization layout is unaffected.